The coin-count placement check in the inventory bonus screens (both the English and Russian skin branches) casts both Screen.width and Screen.height to float before dividing. One cast is enough to get a floating-point division, so the second one is only noise. Similar redundant casts are being tidied across the GUI scripts. The clean-up should leave the condition easier to read while keeping the behaviour exactly the same: the coin count still shifts right when the aspect ratio is below 1.7 and takes the other position otherwise.

In InventarIkon, two places decide where to draw the "x " plus kolMonet label by comparing the aspect ratio against 1.7f. Each currently writes (float)Screen.width / (float)Screen.height. In C#, an int divided by a float promotes the int to float. Keeping the cast on the denominator alone therefore still gives floating-point division. The ratio and the branch chosen are identical: 4:3 and 16:10 stay below 1.7, and 16:9 does not.

I keep the cast on Screen.height rather than dropping both. With no cast at all, the division would become integer division, which truncates to 1 for every landscape screen less than twice as wide as it is tall. The check would then always take the first branch on those screens. That is the mistake I need to avoid. The fix belongs on whichever side makes the meaning obvious, and the denominator is conventional. The same pattern appears in other scripts, where redundant casts are being removed. In NewLelel, though, some fields like Screen.height / 4 still use integer division, and their doc comment says the fraction is dropped. I must not turn those into float divisions by accident. Here, the only requirement is that one operand stays float.

Both branches, the one near the English skin path and the one after skin4Rus is applied, need the identical edit so they stay in sync. Nothing else in the label rectangles changes. A test, or simply a check in the editor, should confirm the branch selection at a few resolutions: 1024x768 and 1280x800 take the 2.96f offset, and 1920x1080 takes the 2.85f offset, in both language paths.